When the studio server is too slow to answer a poll and the HTTP request times out, the bridge stops polling without any notice and without clearing its state. Sharing then looks active but stalls. A timeout should pause sharing with the usual "Studio connection paused" notice, so that the next publish starts polling again.

Poll catches every OperationCanceledException and swallows it, and only other exceptions disable sending, clear lifetime and set the notice. The trouble is that an HttpClient timeout also surfaces as a TaskCanceledException, which derives from OperationCanceledException. A slow studio therefore ends the loop quietly. enabled stays true and lifetime stays set, so the next publish probably never starts a new poll. The fix is to swallow the cancellation only when our own token asked for it, using an exception filter on cancel.IsCancellationRequested, so that a timeout falls through to the general handler. I keep the existing catch order rather than adding a separate TaskCanceledException branch, since the filter states the intent directly. The doc comment needs to say that a timeout counts as an error.

The test should freeze the stub studio process longer than the client's 25 s timeout and then resume it. It should wait for the paused notice, then send a view again and confirm that a fresh request is answered. For the test to signal the server, the test class has to keep the server process in a field.